When the first scene is assembled, the fields a component leaves as an empty List get filled with generated elements. For empty event lists such as NGUI's EventDelegate lists this invents handlers nobody wired. Firing those events should then do nothing. An event list that starts empty should stay empty.

Make in FirstScene fills fields through reflection. Arrays are built element by element. A generic List<> that is null or has Count zero gets an array of its element type from a recursive Make call, and Activator wraps that array in the list. That suits data lists. For List<EventDelegate> it builds EventDelegate objects out of nothing. An event with no listeners then has entries, and firing it probably calls a fake target or reports errors instead of doing nothing.

I can simply leave EventDelegate out of the condition on that List<> branch. That covers every component's event list in one place, rather than clearing the lists after the scene is built or special-casing EventDelegate deeper in Make. A null or empty list then falls through to whatever the later code does with such a field. That later handling, and any plain EventDelegate[] array, which takes the array branch, still need a look. A test should build a component whose event list is empty, check that it is still empty afterwards, and check that triggering the event leaves Engine.Errors empty.